Several behaviours of the island game are not covered by the job tests, so regressions in them would go unnoticed. Nothing checks that the rain visual disappears once the rain stops and the player has drunk from the raincatcher. Nothing checks that a hunt's result text reports an event. The camp-pictures test starts from a game that already has a fireplace, so it never checks the empty camp or the fireplace and craft-table pictures appearing once built. I want these behaviours pinned down by tests so that later work on the world, hunting and camp visuals cannot silently break them.

The raincatcher test already turns off the `Rain` component on `World` and clicks `Raincatcher DrinkRain`, checking the message and the water level. It never checks the visible `Rain` object. That object should be inactive once rain is off, so I will assert `game["Rain"].activeSelf` is false right after the drink. Similarly, the hunt test checks named animals against the inventory and the clock reading "14:00", but it never checks that the hunt text carries an event. Asserting that it contains "Event: " covers that cheaply, without tying the test to which event fires.

The camp-pictures test is the larger gap. With `Game.Start(1)` the fireplace picture `Fireplace2` is already active and `BuildFireplace` is hidden. So it never sees a camp with nothing built, and it never watches the fireplace or craft table being built. I will switch to `Game.Start(2)`. That setup probably has no buildings, so I assert that none of Fireplace1, Boat1, CraftTable, Sawmill, Slaughterhouse1 or Raincatcher is active, and that both `BuildFireplace` and `Build` are shown. `Assert.DoesNotContain` over an array of names reports the failing picture more clearly than one long `||` chain.

Next I set `FirePlace` to 2 and `CraftTable` to 1 alongside the existing Shipyard, Sawmill, Kitchen and RainCatcher values, then wait 0.1. After that I expect `Fireplace5`, `Boat3` and `CraftTable`, plus Sawmill, Slaughterhouse1 and Raincatcher, to be active. The fireplace picture's number does not follow the building level directly. That mapping is unclear from the name, so I will check it against the picture-selection code rather than guess. `BuildFireplace` and `Build` should both be hidden. I split the long assertion into two so that a failure points closer to the cause. The later steps, where `Eat` opens a panel and the pictures hide, stay as they are.

Edge cases: the wait must be long enough for the pictures to refresh. I should also confirm that starting from setup 2 does not change what the later panel-hiding steps expect.